The scheduler container only reports changes from schedulers added after it was set up. Schedulers that already exist in a copied set say nothing. A set assigned through the ApplicationSchedulers property is not watched for additions at all. Every scheduler the container holds should report its changes through the container.

In the copy path, the container attaches Schedulers_Added to the copied set, so schedulers added later report changes. The ApplicationScheduler instances already in the set are never subscribed, so their ApplicationSchedulerChanged events go unheard. The ApplicationSchedulers setter just stores the new set, and its own comment admits it does not attach Schedulers_Added. After that assignment, additions to the new set are silent too.

In the copy path, I'll walk the existing items after attaching the Added handler and subscribe ApplicationSchedulerChanged on each one that is an ApplicationScheduler. Items of other IApplicationScheduler types have no such event to hook. In the setter, I'll attach Schedulers_Added whenever the value isn't null, which mirrors the copy path. Two things still need a look: whether the old set's handler should be detached, and whether assigning the same set twice double-subscribes. A test should copy a container that already holds a scheduler, change that scheduler, and expect the container to raise its event. A second test should assign a fresh set, add to it, and expect the same.